Pages that host a module which sets EnableServerSideViewState in OnInit fail under Mono, because Mono does not implement session-based page state persistence. Modules should be able to keep setting the flag without breaking their pages, and view state should stay in the page.

Right now EnableServerSideViewState is a property backed by Context.Items under baseLoader.SERVER_SIDE_VIEWSTATE. The baseLoader override of PageStatePersister reads that key and, when a module has set it, returns a SessionPageStatePersister. Mono's SessionPageStatePersister is not implemented, so any page whose module asks for server-side view state probably breaks when its state is loaded or saved. I could write a custom session persister, but that is more code to carry for an optimisation. It is simpler to drop the override and the constant from baseLoader and let the base persister keep the state in the page's hidden field.

I still keep the member so modules that assign it in OnInit compile unchanged. A plain field is enough, because nothing reads it any more. The doc comment should say it has no effect and why. Assembly-level compatibility changes when a property becomes a field, so modules built against the old assembly need recompiling. I also need to check that nothing else references SERVER_SIDE_VIEWSTATE. A test should load and post back a page hosting a module that sets the flag, and confirm the view state round-trips through the page.